The turn-origin record reads poorly. Its summary says only that it is immutable provenance, and doesn't say where a turn came from or that lane controls come from the client rather than the prompt. In both factory methods, the positional `!allowNativeLanes` argument hides that it fills `Unattended`. The self-improvement check relies on a null-conditional compared to `true`, which is easy to misread. There also seems to be a stray import. I want the file tidied so the inversion and the either-marker rule are obvious at a glance, with no change in behaviour.

Today `TurnOrigin` has two factories, `Scheduled` and `SelfImprovement`. Each passes `!allowNativeLanes` as the second positional argument, which is `Unattended`, and builds an ordinal dictionary of `milevan.*` metadata. `IsSelfImprovement` is true when `Authority` equals `SelfImprovementAuthority`. It is also true when `Metadata?.TryGetValue("milevan.trigger", out var trigger) == true` and the trigger equals `SelfImprovementTrigger`. That logic is correct. The problem is readability: the `== true` on a nullable bool, together with `&&` binding tighter than `||` and no parentheses, takes a second read to parse. The record summary also says nothing about the lane-control rule that matters most to callers.

I'll name the argument `Unattended:` in both factories so the inversion is visible where it happens. I'll also reword the doc comment on `Scheduled` to say that a schedule permitting native lanes is treated as attended. For `IsSelfImprovement` I'll write an explicit `Metadata is not null &&` guard and use constant patterns (`Authority is SelfImprovementAuthority`, `value is SelfImprovementTrigger`). The alternative is to add parentheses around the existing expression. That would still leave the nullable-bool comparison in place, so I prefer the pattern form. A constant string pattern compares with ordinary string equality, the same as `==`. A null dictionary value fails the pattern, just as it fails `==` against a non-null constant. So the result is unchanged in every case: null metadata, missing key, another authority with a self-improvement trigger, and a self-improvement authority with no metadata.

The `using SydeTor.Agent.Coding;` import appears to be unused, since nothing in the record refers to that namespace. I'll drop it and then build to confirm that nothing in this file needed it. Trailing commas in the dictionary initializers are only formatting. The public surface stays the same: constructor shape, constants, factory signatures and the property name. Callers therefore need no edits.

Tests should pin down the truth table of `IsSelfImprovement`. Cover authority only, trigger only under a different authority, neither marker, null metadata, and a trigger that differs only by case, which must not match. Both factories should also be checked to produce `Unattended == !allowNativeLanes` and the expected metadata keys.